The behaviour screen has several problems. The pull-to-refresh spinner doesn't show the app's accent and primary colours. On devices whose locale uses a date separator other than a slash, today's lessons request sends a date the server doesn't expect. A day with no lessons crashes the screen when it tries to read the class name. A missing behaviour or absence status crashes it too. The screen should show the brand colours, always send the date as month/day/year with slashes, cope with days without lessons, and show "Neobrađen" when no status is given.

In OnCreateView the refresh spinner is set up by passing Resource.Color.colorAccent and its siblings to SetColorSchemeColors. That method takes packed ARGB colour values, not resource identifiers, so the spinner draws whatever colour the raw ID numbers happen to form. SetColorSchemeResources takes resource IDs and resolves them to the real colours. That is the direct fix, and I don't need to look up each colour by hand first.

VratiDanasnjeCasoveUcenika formats DateTime.Now with "MM/dd/yyyy" using the current culture. In a .NET format string the slash is the culture's date separator, not a literal slash. On a locale that uses dots or dashes, the query therefore doesn't have the month/day/year shape the comment promises. Passing CultureInfo.InvariantCulture keeps the slashes and the Gregorian digits whatever the device is set to. I could escape the slashes instead, but that would still leave calendar and digit choices to the device culture, so the invariant culture is the cleaner choice.

The same method only checks danasnjiCasovi for null and then reads Items[0]. A day with no lessons probably comes back as an empty list, and reading the first element then throws. I'll also require Items.Count > 0. With no lessons the class name simply isn't set, and I'll add that case to the comment. I'm assuming Items itself is never null after deserialisation. That still needs a look at CasoviDashboardListModel.

DajTag calls tag.ToLower(), so a null status throws. Using tag?.ToLower() hands the switch a null, which matches no case label and falls through to the branch that, per the summary, gives "Neobrađen" in the neutral colour. I'll update the summary to say that no value is treated like an unknown one. The lowercasing still uses the device culture. I'm not changing that here.

The attendance fragment has the same colour call, date parameter, lessons check and DajTag, so it needs the same fixes. There the tag is also read before item is null-checked, so that code should move inside the check. Tests should pin down four things. First, the date parameter keeps slashes and month-first order under a culture such as de-DE or hr-HR. Second, an empty Items list leaves the class unset and doesn't throw. Third, DajTag(null) returns the "Neobrađen" tag. Fourth, known statuses in mixed case still map as before. The spinner colours are easiest to check by eye on a device.